ImpactType is now an enum, so the battle-logic comparisons between a buff config's integer `type` and `ImpactType` members no longer compile. Buff handling must build again and behave exactly as before: dragon-slayer enhancement (328), buff transfer, and resonance gem (372) must be recognised just as they are today.

In this file the buff code checks `conf.type` and `buff.conf.type` against `ImpactType` members. Three checks do this. The 328 dragon-slayer enhancement branch copies `attackedNum` and then looks at `data2`. The `BUFF_TRANSFER` check fires the replaced buff's `buffPerSkillID` skill when `data2` is 1. The 372 resonance gem check assigns `SuperElementResist`. `conf.type` appears to be a plain int read from configuration. Since `ImpactType` is probably an enum now, comparing an int with an enum member is a compile error.

I could retype `conf.type` as `ImpactType`, but the config field is also compared to bare literals such as `201`, and it probably feeds table loading, so that change would spread widely. Instead I cast the enum member to int at each comparison, so the integer values being compared stay the same and behavior does not change. The same edit is needed in the sibling battle files. That includes property patterns like `{ data1: 2, type: ... }`, which need a constant; a cast enum constant still counts as one. I still need to check the rest of the project for other uncast uses. A test should confirm that a 328 buff still carries over `attackedNum`, and that a 372 buff still becomes `SuperElementResist`.